Phone number conversion mangles national numbers whose area code starts with the same digits as the country code. With country code 46, "046-12 34 56" should become "+4646123456" in E.164 and stay "046123456" in national form. Today the E.164 form loses a "46", and the national form strips the area code. Numbers with a single leading zero are plainly national, and both directions should treat them that way.

Both ConvertToE164 and ConvertToNational clean the number, trim every leading '0', and then do a plain prefix test against CountyCode. Trimming erases the one thing that tells a national number apart from an international one written with "00". So "046123456" becomes "46123456", which looks exactly like a number that already carries country code 46. E164 then skips adding the code and yields "+46123456". National strips "46" and re-adds the zero, which gives "0123456". The root cause is that the prefix test runs after the information it needs is gone.

I will record, before trimming, whether the cleaned number starts with exactly one zero: it starts with "0" but not "00". Moving the trim would also affect the "00" path, so I keep it and only add this flag. In E164, a national number that is not international always gets CountyCode prepended. In National, a national number never has the code removed. The "0046…" and "+46…" cases should behave as before.

Tests should pin down "046-12 34 56" with code 46 giving "+4646123456" and "046123456". The existing "+46 70-123 45 67" and "0046701" cases should stay as they are.